In the three-line graph, the symbol size and fill chosen in Symbol Descriptions... do not reliably reach every line. The values the line routines read should always match the current choice, so all three lines draw their symbols as the user set them.

InitLine1 copies SymbSize and SymbFill into PointerSizeS, ShowPointer, NodeHt, Pnt and PointsBackColorTransparency. InitLine2 and InitLine3 share the chart and probably read those names too. SymbSize and SymbFill are actually set elsewhere, in the block that assigns SymbSize = SymbSize1 and SymbFill = SymbolSolid. The copies are therefore only as fresh as the last InitLine1 run. If Symbol Descriptions... changes the values and lines 2 and 3 are redrawn without InitLine1 running first, they probably use stale symbol settings.

I'll move the five assignments to just after SymbSize and SymbFill are set, so the derived names update whenever the source values do. InitLine1 then keeps only the title, axis, colour, minor-tick, grid and border mappings. Repeating the copy in every InitLine routine would also work, but it would triplicate the code.

One thing still needs a look: whether any other path writes SymbSize or SymbFill without passing through that block. A test should change the symbol size and fill through the menu, then confirm that all three lines pick up the change and that the first default draw looks the same as before.